The camera wrapper mishandles several everyday settings. An ROI with an offset is clamped as if it began at the sensor origin. An ROI whose width is not a multiple of four gives frames whose rows drift sideways. The config window's ROI dialog drops the chosen offset. A gamma above the track bars' range makes the window fail. Under a comma-decimal culture, a saved setting loses fractional gamma and white balance. Each of these should behave correctly and be covered by tests, so that users get correct frames and settings that survive a save and reload.

I'll start with the ROI clamp. It compares `Params.m_pcROI.Width` to `fmt7Info.maxWidth` on its own, and does the same for the height, so the offset is never considered. On a 640x480 sensor, a request of 100,50,1000,2000 gets clamped to 640x480 while keeping its offset, which runs past the sensor edge. The clamp has to test X+Width and Y+Height and trim to maxWidth−X and maxHeight−Y. The existing ROI test already asks for 0,0,1000,2000 and expects 640x480. I'll extend it with the offset case, which should give a 540x430 frame and report `<ROI>100,50,540,430</ROI>`.

Next is row padding. A GDI bitmap pads each row to four bytes. The mono path only copies in one block when `rawImage.cols == pcBmp.Width`. With a width of 322 that check passes, yet the bitmap stride is wider than the camera's, so every row after the first starts a little off. The RGB path copies `receivedDataSize` in one go with no check at all. Comparing `rawImage.stride` with `bitmapData.Stride` is the real test for a single block copy. For RGB I'll copy row by row, `bitmapData.Width * 3` bytes per row, before `Exg_RB`. The test uses ROI 0,0,322,240 for both MONO8 and RGB8. It samples x=210 and x=218 on rows 0, 120 and 239, just either side of the red band's edge at sensor x 213. If rows drift, the later rows show the wrong band at those points. The expected grey levels and colours are what the test scene gives for each format.

The config window's ROI button copies only Width and Height out of `frmROISetting`, rounding each down to the camera's step. X and Y need the same rounding, and the form test should pass 101,51,322,241 and expect `<ROI>100,50,320,240</ROI>` to be saved. While I'm in that handler, the dialog is never disposed, and it gets a cloned image that is never released. I'll pass the current image and dispose the dialog once it closes.

For gamma, `loadParam` and the three gamma text handlers assign `(int)(gamma*10)` straight to the TrackBar's Value. The bars run from 1 to 40, so 0.1 to 4.0. A setting of gamma 5 or a typed 50 throws, because TrackBar rejects a value outside its range. Clamping to Minimum and Maximum keeps the typed gamma and pins the bar at its end. The KeyPress handler is private, so the test reaches `edtGammaB_KeyPress` through reflection with '\r'. It checks that `tbGammaG` and `tbGammaB` both read 40, and its finally block puts gamma back to 1,1,1 so later frame tests are not affected.

The culture bug is probably in how the saved setting formats or parses floats. Under de-DE, 1.5 becomes "1,5" and then clashes with the comma that separates the list. I still need to look at where the setting text is written and read and make both use the invariant culture. The test sets the thread culture to de-DE and uses camera 15230002, so the main camera's gamma stays out of it. It saves gamma 1.5,1,2.5 with WB 0.5,1,1.25 and manual WB, overwrites both with 1,1,1, then re-initialises. It reads the values back through `CameraParams.formString` and restores the culture in finally.

A few small fixes belong with this. `init` sets `LastError` in its catch and then still returns true, so it must return false there. The auto-force-IP catch should catch any exception, not just FC2Exception. The trigger delay should accept decimal text. The video-mode warning on OK should really ask Yes/No and stop if the answer is No.